The "Run now" button passes the form's in-memory project description to the console after --project. The console finds the project by its saved description. If the user has edited the description but not saved it, the console is asked for a project that does not exist, and the run fails. Run Now should always launch the project that is actually stored. The launched console process should also be released cleanly.

RunNow builds the console arguments from _Project.Description. The console looks the project up by its stored description, so the two values drift apart whenever the user has edited the description field and not saved. I could force a save before running, but that would commit edits the user may not want yet. Instead I'll read the saved row with ProjectBusinessObject.GetProject(_Project.ProjectPK), inside a using block, and take its Description. A project that has never been saved has no stored row. In that case I fall back to _Project itself, so the launch behaves as it does today rather than throwing on null. The value still goes through QuoteArgument, so descriptions with spaces stay a single argument.

Process.Start returns a Process object that only holds a handle to the console, and the code currently discards it without releasing it. I'll dispose it with a null-conditional, because with UseShellExecute the call can return null. A test should check that editing the description without saving still passes the stored one.